When the print file is written, the lift height in the header is scaled by 0.001, but each per-layer record stores the raw NormalLiftHeight value. The two disagree by a factor of 1000, so layers carry the wrong lift distance. Per-layer lift height should use the same units as the header.

Today the header's LiftHeight is set from psCore.GetFloatParameter("NormalLiftHeight", "0") multiplied by 0.001f. Further down, liftHeightNormal reads the same parameter with no scaling and is presumably used for every layer in the LayerImages loop. The existing comment even states the mismatch: the header converts the value and the per-layer values use the raw parameter. A printer that reads per-layer lift height would then move 1000 times farther than the header says, so one of the two is wrong. Since the header conversion is deliberate, I treat the raw per-layer value as the bug.

The smallest fix is to apply the same 0.001f factor where liftHeightNormal is read, and to rewrite the comment so it says both places convert. Lift speed and exposure stay raw, as they already are in both places. Factoring the scaling into a shared helper would be a larger change than needed for one parameter. The default "0" still gives zero either way. A test should build the file from a known NormalLiftHeight and check that the header and every layer hold the same scaled lift height.